Recolouring code builds a throwaway Sprite each time it only needs to read pixels from a sprite's texture, and then destroys it. That is wasteful object churn on every recolour. The same pixel read should happen straight from the existing sprite, with identical results.

In UpdateSprite, I cache curSprite from the parent's SpriteRenderer. Then I call Sprite.Create with that sprite's texture, rect, pivot, pixelsPerUnit and border, looking the component up five more times. The only thing I use from the new sprite is sprite.texture.GetPixels(), and then I Destroy it. A sprite from Sprite.Create points at the same texture it was given, so the temporary object only costs an allocation, a destroy and repeated GetComponent calls. I can read curSprite.texture.GetPixels() directly. Behaviour stays the same: as the comment says, it still reads the whole texture, not the rect, and the texture still has to be readable. Destroy only ever hit the temporary sprite, never the shared texture, so dropping it touches nothing shared.

The same pattern is in SpriteColorUpdater (PreviewSprite with DestroyImmediate, and CreateNewSprite) and in three spots in EnvironmentSpriteFactory, so I fix those together. A test should confirm the recoloured output is pixel-identical to before and that no extra Sprite objects pile up.